In the topbar sidebar, picking an account type outside types 2, 3 and 4 disables every account-type control, including the account-type combo box. The user then can't switch to another type. Choosing such a type should still leave the type selector usable.

Right now, when a type is chosen, the handler calls EnableAllAccountTypeControls with a flag that is false only for EnumVal 4. One of two branches then overrides that call. For types 2, 3 and 4 the sum-from value is restored and the controls end up enabled. Every other type falls into the else branch, which calls EnableAllAccountTypeControls(false) and clears cmbSumFormAccount. That helper probably disables cmbAccountType too, which would explain how the combo that started the change locks itself.

The simplest fix is to turn cmbAccountType back on right after the blanket disable in the else branch. The alternative is to change EnableAllAccountTypeControls so it skips the combo. That helper's other callers still need a look before I touch it, because one of them may really want the combo disabled. I'll also update the comment above so it records this exception. A test should pick a non-2/3/4 type and check that cmbAccountType stays enabled, that the other controls are disabled and that the sum-from selection is -1. It should then pick type 3 and check that everything is enabled again.